The test helpers read the bottom bar through MenuManager's GetBottomBarUI, which also shows the bar. Any check that reads it changes what it checks. That blocks tests that need to see whether the bar is hidden or shown on its own, such as the wallet flashing briefly on the bar after a chip pickup. Tests need a read-only way to reach the bar.

Today ShopWorld.Hints walks MenuManager.S.GetBottomBarUI().buttonGroups. The shop purchase test reads the chip count through the same call. GetBottomBarUI shows the bar as a side effect, so every read forces it visible. That was harmless while tests only looked at hints and counts. A test that asserts the bar starts inactive during a level, pops up when a chip is picked up, and fades away after about a second would break itself the moment it touched the bar. I won't change GetBottomBarUI, because game code probably relies on it showing the bar. Instead I'll add a static ShopWorld.Bar property that finds the BottomBarUI under MenuManager.S.hudCanvas with GetComponentInChildren(true). The true argument matters because the component has to be found even while its object is inactive.

Hints and the purchase test's count check should switch to Bar so they stop toggling visibility. Hints still skips groups that are not activeInHierarchy. If the bar is hidden, that could now yield no hints where the old call made them appear. The shop tests probably open the bar through real UI flow anyway, and the existing assertions will show it. The new pickup test should pin three things: the bar is inactive before the pickup, the bar and the chip slot are active afterwards with rpGO hidden and a count of "1", and the bar is inactive again later.